The popup-opening code in StepStageEnd and several sibling classes names its local path variable `@string`, and some callbacks use `@get`. This verbatim-escaped keyword style is hard to read and unclear. Rename these locals to meaningful names without changing behaviour.

In StepStageEnd the end-of-stage step reads the "Popup_Result" path from the "AssetPath" XML using the "Data" key. It stores that path in a local named `@string`, loads the GameObject through ResourceLoader, parents it under TopUI and calls OnWindow. The `@` prefix lets a C# keyword act as an identifier. That compiles fine, but it says nothing about what the value is, and readers stumble on it. I'll rename it to `assetPath`. I won't touch the method calls, the keys or the parenting, so behaviour stays identical.

The same pattern appears in StepContinue, GamePause, StepTitle, GameOption and ToolTip, so I'll apply one consistent name everywhere. In the callback-based versions, the delegate parameter `@get` becomes `get`, and the local `gameObject` becomes `obj` so it doesn't read like the Component property. This is a pure rename, so the only check needed is that everything compiles and each popup still opens.